When a worker is carrying wood back from a pile and an enemy (such as the wolf leaving the den) scares it on the way home, the wood is lost. The worker runs home, but the resource count never goes up. A worker that flees with loot in hand should still hand that loot in when it reaches its building, the same as if it had not been scared. Otherwise gathering near enemy paths quietly wastes the player's work.

In the worker's scare handling, I read the current task before calling CancelTask, and then queue the flee steps. After that I branch on _isContainsResources. If it is null, the worker simply moves to its position. If not, it goes home and calls DropResources with that field. But CancelTask has already reset _isContainsResources to default, and the existing comment even says so. So the check always takes the "no resources" branch, and anything the worker carried is dropped from the model without being delivered. The drop closure has the same problem, because it reads the field later, after it has been cleared.

The fix is to capture the carried resources into a local before CancelTask, the same way the task is already captured. I only do this when _isReturningHome is set, since the loot is only really in hand on the walk home. Then I use that local both in the branch and inside the deferred DropResources call. Restoring the field after CancelTask is the other option, but it would fight whatever CancelTask means to reset. A local that is captured once keeps the closure independent of later changes to the field. The closure still sets _isContainsResources to default after dropping, which is harmless.

The test needs a scare that actually happens during the return. I place the pile far from the hub and point the den's wolf drop toward the worker's path. I tap the pile, wait for "Finished Pile", then run until the worker is InBuilding. Along the way I record whether the wolf came within 1.5 units, and I assert that it did. Finally I assert that wood went up by 5.